The header comments on the carpool test files are cluttered with tracker references such as "issue 17, jobs 3 to 6", "issue 24" and "issue 30". These go stale and mean nothing to anyone without the tracker. The headers should describe only what each file covers in plain words.

The header of this test file lists what it covers. That is looking for a carpool and sending a request, accepting and rejecting requests, withdrawing my own request, starting, picking up, finishing and cancelling rides, the manage-rides list, and reloading lists when another date is picked. Parenthetical tags like "(issue 17, jobs 3 to 6)", "(issue 30)" and "(issue 24)" are woven through it. The descriptions stand on their own, so I am dropping just the parentheticals and keeping the wording and line breaks otherwise intact.

I considered moving the issue numbers to a separate trailing line instead. That would keep the same stale coupling, so I am removing them outright. The sibling carpool test headers carry the same kind of tags, so I am cleaning the feedback file and the carpool home/offer file the same way. Other test headers probably need the same look. This touches only comments, so the using directives and all test code stay as they are, and no test needs changing.